The test scene that the harness builds has no DemoManager object. DemoManager's buttons therefore can't be exercised the way the other singleton services are. The built scene needs a DemoManager root alongside SoundManager, AdsManager and the rest, so the new settings and services tests can reach it.

The scene builder in the Player namespace loops over a fixed list of names: SoundManager, PurchaseManager, AdsManager, OcMessage, AnalyticsManager, PassiveDailyCheck and GameCenterWrapper. For each one it calls Root with the type found by Class(name), which creates a top-level object carrying that component. DemoManager is not in the list, so it never exists in the test world. The new settings and services tests, whose summary mentions DemoManager's buttons, would then find nothing to press.

The smallest fix is to add "DemoManager" to the same array. It gets built the same way as its peers, and I avoid writing a special case. This relies on Class resolving the name to a type and on DemoManager's startup working without extra references wired in. I probably need to check that it doesn't depend on UI built later by BuildUI. A test should confirm the object exists and that pressing its buttons logs the expected result.